Drawing an architectural wall in a project that was saved and reopened goes wrong when no wall section has been picked for drawing, even though the project holds a wall section. Drawing a wall should still work there, using an existing section.

Today the wall-drawing handler sets the temporary quad and calls AmsDraw.addArchWall straight away. It relies on ArchWallS.SelectedToDraw already pointing at a valid section. After a project is opened, that selection is probably left unset or stale, so the wall is built from a missing section. The existing test hides this because it assigns SelectedToDraw by hand before drawing. Just before addArchWall, I will resolve the section with SectionToDraw, passing the current SelectedToDraw and ArchWallS.Number. That way a valid choice is kept and an unusable one falls back to an existing section. Doing it at draw time, rather than on load, also covers any other path that leaves the selection unset. It still needs checking what happens when Number is zero.

The test should follow the real user flow. It creates the W20 section through AMSAPI, saves it to a temp file with SaveProjectFile, and reopens it with OpenProjectFile. It never touches SelectedToDraw. It then moves a story up, probably because reopening resets the current story level. Finally it draws the beam and the wall, and checks that the wall exists with the W20 section.